The line segment geometry code is hard to read and review. Two methods, the one that projects a point onto the segment's line and the one that stretches the segment to cover a point, use one-letter names like h, n, p, s, w and x. You cannot tell which value is a coordinate difference, a squared length or a distance, or what the boolean flag tests. I want clear, meaningful names so the projection math and the extend-to-cover logic can be checked by eye. Behaviour must stay exactly the same, since other geometry code relies on these results.

ProjectPoint takes the differences between the start and end coordinates, squares them, and builds the foot of the perpendicular from the input point with the closed-form expression over the sum of the squares. It then returns a new Point2. ExtendToPoint projects the input point and measures the projection's distance to start and to end, plus the segment length. If the projection is farther from start than the length and also farther from start than from end, it lies past end, so end's coordinates are overwritten. Otherwise it runs the mirror test against toEnd and may move start. The logic is sound, but names like n, p, s and w hide it, and x is reused for two different conditions.

I will only rename, not restructure. The names will be dx, dy, dx2 and dy2 for the deltas and their squares, point for the parameter, projected for the projection, and toStart, toEnd and length for the three distances. The flag becomes inRange. I will keep the negated comparisons exactly as written rather than turn them into <=. They differ when a distance is NaN, and I do not want a readability change to alter results. For the same reason the arithmetic keeps its order of operations, and the Point2 is returned directly without the temporary. DistanceTo keeps its parameter name h, since it is outside this scope. The projection still divides by dx2 + dy2, so a segment whose start equals end is unaffected by the rename. That case deserves a separate look.

Nothing outside these methods should need to change, because the signatures and visibility stay the same. Tests should pin current behaviour: projection of points onto horizontal, vertical and diagonal segments, and extension past either endpoint. They should also cover a point whose projection falls inside the segment, where neither end moves.